The grouping paging recycler adapter carries position-mapping members that nothing appears to use, and one of them quietly remaps a source position of -1 to the end of the list. A live-tab view holder also keeps a flag that is set but never read. This dead code misleads readers about how positions are translated and should go, with no visible change in behaviour.

Right now GroupingPagingMvxRecyclerAdapter overrides GetViewPosition so that -1 becomes ItemCount and every other value passes through unchanged. That identity mapping ignores the section headers entirely, so it suggests a translation that never really happens. There is also a protected virtual GetVisiblePosition that adds the count of headers placed before a position. I don't expect any caller for it in this class. The reverse mapping, which subtracts headers from a position, is what binding relies on, and it stays as it is. I'm deleting both members rather than fixing GetVisiblePosition to be a true inverse, because nothing needs it. A half-correct helper invites misuse.

Two things still need a look before I'm confident. Without the override, the base PagingMvxRecyclerAdapter's GetViewPosition decides what -1 means. I need to check that it handles -1 sensibly, and whether any change notification actually passes -1. Because GetVisiblePosition is protected virtual, I also have to search for subclasses that override or call it. Separately, isInitialized in the live-tab view holder is only assigned in BindingContext_DataContextChanged and never read, so it goes too. A test should check that a grouped list still shows headers and items at the right rows, and that add and remove notifications still land correctly.